Our custom GiltButton has a method for clicking it from code, and it is called PerformClickOn. That name is odd and unlike the standard WinForms one. Anyone reading the form code or the MainForm tests trips over it, and people who expect the usual name won't find it. Please give it the familiar WinForms name, PerformClick. It should behave exactly as it does today: it raises Click only while the button is enabled. Every caller, the tests included, should use the new name.

Right now GiltButton exposes PerformClickOn, which calls OnClick(EventArgs.Empty) only when Enabled is true. Two kinds of caller use it. The main form's ip KeyDown handler uses it: on Return, when join is enabled, it suppresses the key press and clicks join. The MainFormTests use it to drive play, host, prev, logBtn and closeBtn. Nothing is broken in behaviour. The name is the problem, because it departs from the PerformClick convention every WinForms developer already knows.

I'll rename the method in place. The body stays the same, and so does the doc comment, which already describes the enabled-only behaviour. Every call site moves to the new name. I could add PerformClick and keep PerformClickOn as a forwarding alias, but that leaves two names for one thing and nothing outside this code needs the old one. A plain rename is cleaner.

One thing I still need to check is GiltButton's base type. If it derives from Control, the name is free. If it derives from Button or implements IButtonControl, a PerformClick already exists. The new method would then hide it, and the compiler would want the hiding to be explicit. The enabled guard has to keep applying in either case. I also need to grep the whole project for other callers of PerformClickOn, beyond the form and the tests I know about.

The existing tests pin the important behaviour through the new name. Play, host and prev launch the right scripts. logBtn toggles the log's visibility and its "Show log"/"Hide log" text. closeBtn disposes the form. The Pump that waits for play to be enabled does not cover the guard, since it only reads Enabled and never clicks.